A blog comment notification can only send the reader to the blog post. It should open the post at the page holding the comment's top-level thread and scroll to the comment itself. Without that, readers have to hunt for a reply on long, paged comment threads.

The SiteUrls extensions in DalroNia.Blog build thread links with a branch on IISVersion. From 7 up the route is extensionless, "~/u/{user}/Blog/...". Below that it goes through "Blog.aspx/...". The result is passed through WebUtils.ResolveUrl. Nothing builds a link that jumps to one comment. The new NewBlogComment notice key needs that kind of target. A nested reply is paged along with its top-level comment, so the link has to carry two IDs: gotoPostID, which picks the page, and a fragment with anchorPostID for the scroll position.

I'm adding a new extension method next to the existing ones. It keeps the same IIS branch and ResolveUrl call, so the two URL forms stay consistent. For a top-level comment the caller passes the same ID twice. Whatever handles ShowBlogThread still needs checking: it must read gotoPostID and work out the page, and the rendered comments must use the post ID as their anchor. A test should check both IIS forms, the query string and the fragment.